The claim register report lists the same claim benefit more than once when it has several committee decisions or internal audit entries. It should show one row per benefit, using only the latest assessment. The report is also sorted by reporting date as if the date were text, so rows come out in alphabetical order (by day, then month name) instead of date order. Reviewers need one correct row per benefit, in true date order, with claims that have no reporting date grouped together. While fixing this, the ICD-10 join that supplies the proximate cause should use a clearer alias.

The report query left-joins `TK_CLAIM_COMMITTE_DECISION_T` as `TCC` and `TK_CLAIM_INTERNAL_AUDIT_T` as `IA`. Both can hold many assessments per claim benefit. To keep only the latest one, the WHERE clause has a correlated subquery for each: `TCC.ASSESSMENT_ID` must equal `MAX(TCCD.ASSESSMENT_ID)` taken over rows with the same org, branch, sub-product, application, claim number, claim year and benefit code. The `IA`/`IAA` filter has the same form.

The bug is in the last correlation term of each subquery. Both end with `AND TCC.ASSESSMENT_ID = TCCD.ASSESSMENT_ID` (or `IAA.ASSESSMENT_ID=IA.ASSESSMENT_ID`). That limits the subquery to rows with the outer row's own assessment id, so the MAX always equals the outer value and the filter keeps every row. Every committee decision and every audit entry then produces its own output row, and the two joins multiply against each other. The fix is to drop that one term from both subqueries so the MAX is taken across all assessments of the benefit. The `IS NULL` branch stays, so benefits with no decision or audit still appear. I am keeping the correlated-MAX form rather than moving to an analytic ROW_NUMBER. It matches the settlement filter next to it, which already uses the same MIN pattern, and it keeps the change small. If two rows share the same max `ASSESSMENT_ID` for one benefit, duplicates would still appear. That depends on the table keys, which I should check.

The ORDER BY sorts on `NVL(TO_CHAR(TRUNC(ant.REPORTING_DATE), 'dd/Mon/yyyy'), '-')`. That is a string, so rows order by day of month, then by month name, then by year. I will wrap the same expression so it turns back into a date: `NULLIF(..., '-')` maps the placeholder to NULL, and `TO_DATE(..., 'dd/Mon/yyyy')` parses the rest. Ordering on `TRUNC(ant.REPORTING_DATE)` directly would be simpler. Keeping the expression that matches the displayed form means the sort key lines up with what users see. The format mask round-trips because both conversions use the same session language for `Mon`. Missing dates become NULL, and Oracle puts NULLs last in ascending order by default, so claims without a reporting date end up together at the bottom.

The ICD-10 join uses the alias `b`, which says nothing about what the table holds. I am renaming it to `icd` in the join, in both join conditions, and in the `Proximate_Cause` select column. Every use has to change together or the query will fail at parse time. It is worth searching the rest of the query text for any other `b.` reference that depends on this join.

No other files change alongside this one. The dataset or report definition may rely on column names or ordering, so I should check them. The select aliases, including `Proximate_Cause`, stay the same, so report bindings should not break.

Tests should cover these cases. A claim benefit with two committee decisions and two internal audit entries must return exactly one row, showing the highest assessment id from each table. A benefit with no decision or audit must still appear. Claims with reporting dates such as 02/Jan, 15/Feb and 01/Mar must come out in date order, not text order, including across years. Claims with a NULL reporting date must sort after all dated rows and still show '-'. The proximate cause description must still resolve from the ICD-10 setup by org and code.